When system tables are rebuilt from the flat event list, any table whose count is zero is skipped. Every later table then shifts down a slot and no longer lines up with its header entry. Empty tables that sit before a non-empty one must keep their place.

Today the rebuild after tables.Wipe() walks tableCounts and creates a Table only when ItemCount is greater than zero. Each new table takes its next ItemCount events from the flat events list, starting at lci. Skipping the zero-count entries does not upset event consumption. It does mean the created tables no longer match tableCounts one to one. An empty table in the middle leaves a gap, and every table after it probably ends up one position earlier than its header slot in the tables collection. The index i passed to the Table constructor may hide this in some paths but not in others.

My fix is to first find the last index whose count is non-zero. I then create every table from 0 up to that index, empty ones included. A zero-count table calls ConsumeItems with 0, so lci stays where it is. Trailing empty tables are still not created, which keeps the existing result when nothing comes after them. I also considered always creating every table, but I decided against it because it would add trailing empty tables. If all counts are zero, last stays at -1 and no tables are built. A test should use counts like 2, 0, 3 and check three tables in header order, the middle one empty, with the right events in each. A second case should have a trailing zero and check that no table is made for it.